When something throws while the agents' track time window is applied, or while the agents' orders grid and tracks are reloaded, mapView is left inside BeginUpdate. The map then stops repainting, and later refreshes with valid dates do not draw anything. After a failed refresh, the map should still repaint and show clients exactly as before.

This method sets the same DateTimeInterval, from agentsTrackPanel1.Minimum to agentsTrackPanel1.Value, on every track in _agentsOrderTrackVisibility and in _agentsCommitedOrderTrackVisibility. Both loops sit between mapView.BeginUpdate() and mapView.EndUpdate(). If building the interval or assigning ViewableInterval throws, EndUpdate never runs. That happens when the start is after the end, which the code itself checks with an ArgumentException. The map stays suspended for the rest of the session. The grid-reload method in the other file has the same gap with gridAgentsOrders.Redraw and mapView.EndUpdate, and it is being fixed the same way.

I want to wrap both loops in try/finally so EndUpdate always runs, and let the exception propagate. The caller and the tests expect an ArgumentException when the dates are bad. Catching it here would hide the error from the user. Checking the dates up front would only cover this one cause and would duplicate the code's own validation. The test should set a start date after the end date, assert that the refresh click throws, then restore a valid start date and refresh again. It then checks that client 4 is still visible and that the screen pixel at its map point is unchanged.